The UI tests that click a design card in the gallery grid no longer work. The grid (GalleryRoot and its wrap content) now sits under StartRoot/homePageCamera instead of StartRoot/Gallery, so the click paths miss. Opening, liking or replaying designs from the gallery is then left untested.

Every test that opens a design from My Designs or the public gallery clicks a cell by hierarchy path. That path is StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent/ followed by GalleryItem0, the found cell's name, or the cell's likeButton child. The scene hierarchy now places GalleryRoot under StartRoot/homePageCamera, so those clicks resolve to nothing. The tests then stall or fail their asserts on selectedDesign or selectedGalleryItemRoot. The fix is to point the grid prefix at StartRoot/homePageCamera in every test that builds it. That covers this editor test and the sibling LegacyEditor, LegacySocial, LegacyOther, CyneRaScenes and Sketch tests.

The selected-item panel must not be touched. Paths such as StartRoot/Gallery/SelectedGalleryItem/Button (Edit) and replayButton keep the Gallery parent. That panel probably did not move, so only the grid prefix changes. I could add a shared constant for the prefix, but each test spells out the grid prefix inline, so a plain edit matches the existing style. Other files probably still use the old prefix and need a search too. Once edited, the tests themselves check the result: the clicked card must become selectedDesign and the editor must open.